The program test that answers "Yes" to the exit question sometimes fails under Mono. After the Yes, the test waits for Main to return and then checks the exit event. But Main's thread does not always come back, even though the program has clearly shut down. The test should pass whenever the program really ends. The account-seeding code used by the program fixture and the helper tests is also duplicated and should be written once.

Right now the test clicks Yes and asserts that `_program.Main.Join(10000)` succeeds, then asserts that `Program.exitEvent` is set. Application.Exit runs on the backup window's thread and closes the forms of both threads. The forms do close. What goes wrong is that Mono's X11 driver does not always wake the main thread's message loop afterwards. This looks like a race, so Main can stay parked and the join times out. The program is effectively finished, but the test reports a failure.

I don't want to just raise the join timeout, because a thread that is never woken will not return no matter how long I wait. Instead I'll wait with `Until` on the conditions that mean "the program ends": the exit event is set, `Application.OpenForms` is empty, and both `_window` and `_program.Form` are disposed. After that I'll still call `Main.Join(5000)` without asserting on it. That gives Main its chance to return when it does, and the test doesn't hang on the Mono race. I'll put a comment next to it explaining why the join isn't asserted. I'm keeping the "No" check, which asserts the window stays visible and Main stays alive.

Separately, the fixture and `HelperTests` each set up the database and run the same INSERT OR REPLACE into Accounts. I'll move that into a `StoreAccounts` helper in TestSupport, which takes the VALUES text. The Sqlite, DB and Bootstraper usings then move into TestSupport. While I'm there, `LogSince` should return empty when the log file doesn't exist yet, and `Until` should use `Assert.Fail`.